The test suite's filesystem tests each set up their own throwaway temp folder by hand. Each one builds a unique path under the system temp dir, creates nested directories, writes files, fabricates a fake game folder and deletes everything on dispose. That boilerplate is copied, with small variations, across many test classes, including the ScoutApp tests. I want one shared, consistent way to arrange these temp trees so tests stay short and readable and cleanup behaves the same everywhere.

Right now ScoutAppTests keeps a `_root` string built from the temp path plus a "fs-app-" prefix and a GUID. Its Dispose resets SafeFs's game dir and then deletes `_root` recursively. The upload test hand-assembles the game folder. It combines paths for `_forever_` and the nested WTF/Account/ACC/SavedVariables location, creates the save file's directory and the Interface/AddOns directory, writes the Lua save, and loads Settings from an "app" subfolder. The same pattern appears, slightly varied, in UploadPreviewTests, UploaderTests, SafeFsTests, ScoutStatsTests and AddonInstallerTests. Several of those also carry private helpers like Put or Write that do the same create-dir-then-write dance.

I'm moving all of them onto a shared TempDir helper. It owns a unique root and deletes it on Dispose. It resolves slash-separated relative paths through an indexer, and has Write and Dir for files and folders. It also has Game(), which builds a `_forever_` GameDir with the AddOns folder, optionally with an addon .toc at a given version. In this class `_root` becomes `_tmp`, and the test takes `game` from `_tmp.Game()`, so `settings.GameDir` now needs `game.Path`. Dispose still clears the game dir first and then disposes `_tmp`. The test's assertions stay the same. The thing to check is that Game() creates the same folders the manual code did, so behaviour doesn't drift, and that forward-slash paths resolve correctly on every platform.